The axis configuration can report that the project's axis mode and the drive's actual mode differ, but it cannot say which way they differ. The UI needs to tell apart the case where the project expects the axis in motion mode while the drive is still in manual mode, so it can warn the user or block actions that need motion. The flag must stay current as the mismatch changes. This code also has to build against the KINGSTAR namespaces and the renamed `Setting` constructor parameters.

Right now `AxisConfig` exposes `AxisModeConfigActualDiff`. `UpdateAxisModeConfigActualDiff` keeps it up to date, and its setter raises `PropertyChanged` only when the value actually changes. The flag says there is a mismatch, but not which side wants what. Every consumer that cares about "project wants motion, drive is manual" would have to repeat the same check against `AxisMode_ConfigValue`. I want a single read-only property on the config: `IsConfigMotionButActualManual`, true when `AxisModeConfigActualDiff` holds and `AxisMode_ConfigValue` is `AxisMode.Motion`. I'll also declare it on the interface in the model file next to `AxisModeConfigActualDiff`, so bindings and view models can reach it through `IAxisModel`.

A computed getter is simpler than a second stored field that would need its own update path. The catch is change notification. I'll raise it from the `AxisModeConfigActualDiff` setter, because that is where the diff changes. Calling the result "actual manual" only holds if the axis-mode enum has just the two values that matter here, so I need to check that. I also need to check whether `AxisMode_ConfigValue` can change while the diff stays the same. If it can, the setter would return early and bindings to the new property would miss the update. In that case the config-value change path also needs to raise it.

While I'm in the file, the usings and namespace move from `RennoLix.FENBEVEL` to `RennoLix.KINGSTAR`. The `PosToVelRatio` setting switches to the renamed `textToValue` and `textInputValidator` arguments. Tests should pin down four things. The property is true only for a diff with config Motion. It is false for a diff with config Manual. It is false when there is no diff. And `PropertyChanged` fires for it whenever the diff flips.